The score counter in the HUD is unreliable. It stops updating once normal play ends, so points from the end-of-level fireworks never appear. While counting up it also lags a frame, and it can stop on a value below the real score or jump past it. The HUD should always settle on the exact current score.

Today UpdateScore is called only inside the earlier block, next to UpdateMoves. That block probably runs only while the level is in active play. The isAboveGameplay block already refreshes the goal counters and the star bar during play and after it, because PlayHandler orders EndGameEmerge before GamePlay. Calling UpdateScore from there as well, and no longer from the earlier block, keeps the score live while the end fireworks still award points. It also avoids calling it twice in one frame. I should still check that isAboveGameplay is true whenever the earlier block ran, so that nothing during play loses its score refresh.

Inside the counting step, the text is written before mScoreShowing advances. Once mScoreShowing reaches mScoreCur, the step guard stops running, so the last value written is the one from before the final step. The exact score is never shown. A step of 2 or more can also carry mScoreShowing past mScoreCur. I'll advance first and clamp to mScoreCur when the step is under 2 or overshoots, then write the text. A test should check that the text ends exactly on mScoreCur, for large steps and for small ones, and that points added in the end phase show up.